When a company's accounts (the 4400, 7050 and 4190 accounts built from its code) do not exist yet in the current fiscal year, this process creates them. However, the newly created accounts are not available to the rest of the run. The same account can end up being created more than once, and later steps may not find accounts that were just made. Each missing account should be created exactly once and then used like any account that already existed. The returns-to-companies screen has the same problem.

Inside the loop over companies, each account number is built as a prefix plus `cia.First.CodigoCia`. The code checks `CuentasCompanias.Any` for that number and calls `bdGestionSeltefen.cuentas.CreaCuenta` if it is missing. The return value of that call is thrown away, so `CuentasCompanias` keeps the state it had when it was loaded. If two iterations produce the same code, the second iteration sees the account as still missing and creates it again. Anything later in the routine that looks up accounts in `CuentasCompanias` will also miss the ones created here. I could reload the list from `bd` after the loop, but that costs an extra query and still does not fix duplicates inside the loop. Adding each account that `CreaCuenta` returns to the list fixes both problems at once.

This approach depends on `CreaCuenta` returning the created `cuentas` entity, and I need to confirm that. If it can return Nothing, an entry of Nothing in the list would make the `x.NumeroCuenta` lambda throw on the next check. `ucDevolucionesACias` has the same pattern with `ctasbd`, so I am applying the same fix there. A test should cover a run where the accounts are missing and two companies share a code. It should check that each account number is created only once and that later lookups in the list find the new accounts.